Cell renderers for ListView view cells leak and misbehave. The PropertyChanged handler on the list view's parent piles up with every layout pass and is never released when the renderer is disposed. Fresh cells also never get their view set, so every later update is treated as a first-time create instead of a reuse. Handlers should fire once, be detached on disposal, and create versus reuse should be told apart correctly.

Right now the layout method subscribes OnCellPropertyChanged to ListView.RealParent whenever that parent implements INotifyPropertyChanged. The existing comment already admits this runs on every layout pass, so the same handler stacks up and fires many times per property change. Dispose with disposing true never unsubscribes, so the parent keeps the renderer alive after disposal. I'll remove the handler before adding it each pass, which stops duplicates without needing a tracking flag. In Dispose I'll detach from ListView?.RealParent, guarding against a null ListView. If RealParent has changed since subscribing, the old parent probably keeps a reference, so that needs a look.

In UpdateCell the branch checks whether view is null, but nothing in this method ever assigns it. Unless something elsewhere does, every call goes down the InvokeCreate path. I'll set view to the incoming cell in the null branch before calling InvokeCreate, so later calls reach InvokeReuse. Tests should check that the handler fires once after repeated layouts, that it is gone after Dispose, and that the first UpdateCell creates while the second reuses.